The extension method that should report the solution's active platform name currently returns the active configuration's name (for example "Debug"), the same value as the configuration lookup. Callers expecting "x64" or "Any CPU" therefore get the wrong string. It should return the actual platform name of the active solution configuration.

Right now GetActivePlatformName returns SolutionBuild.ActiveConfiguration.Name, and its own comment admits this is the same value as GetActiveConfigurationName. So it never yields a platform. GetActivePlatformType relies on that wrong behaviour: it calls GetActivePlatformName to get a configuration name, then uses it to find a solution context and map that context's platform. If I fix only the name method, the type method breaks, because it would search contexts by a platform string.

The fix has two parts. GetActivePlatformName should take the active configuration, cast its SolutionContexts to EnvDTE.SolutionContext, pick the first context whose ConfigurationName equals the active configuration's Name, and return its PlatformName. If the configuration or a matching context is missing, it returns null. GetActivePlatformType should call GetActiveConfigurationName directly, so its lookup and its AnyCpu fallback stay as they are. I also need to make sure System.Linq is imported for Cast and FirstOrDefault. A test should check that the returned platform name differs from the configuration name, that a missing context gives null, and that GetActivePlatformType still gives the same result.